The GartaNiaExplorer partial class fails to compile. In the selection handler that records the archiving location, the short reference `Offline.OfflineStorage.GartaniaSharedInformationPath` no longer resolves to the offline storage type. The shared selected-file information must again load from and save to its path, so that it follows the current selection.

When the setting returned by GetSettingUseSelectedFileAsLocationForArchiving is on, this handler loads SharedGartaniaInformation from the offline storage path. It then writes the selected file's Id, or 0 for any selection that is not a file, including no selection, and saves. Both branches reach the path through the partial name `Offline.OfflineStorage`. That partial name probably now binds to some other `Offline` in scope, or to none, given the imports and names this class can see. The other parts of GartaNiaExplorer are getting the same treatment, for User, Alert, Job and Setting. That suggests name collisions in the surrounding namespaces rather than a problem local to this spot.

I'll write out the full `Global.GartaNia.Fundamentals.Model.Providers.Offline.OfflineStorage` path in both branches. I could instead add or adjust an Imports alias, but that changes binding for the rest of the file and might shadow other names. An explicit Global path keeps the effect to these two lines. Behaviour should stay the same: the same path, the same Id or 0, and the same Save. A check only needs to confirm that the project builds, and that selecting a file and then a non-file still writes the Id and then 0.